The renown box test does not exercise what a player actually does. It pushes the box-open panel directly and calls its show method for slot 0, so it never proves that the button in the rank and renown panel opens the box. It also never checks what happens after the reward is confirmed. The test should open the box through the real UI path, then confirm that the box button goes away and a countdown for the next box starts.

Right now TheRenownBoxGivesCoinsAndATitle calls BoothManager.Instance.PanelPush("BoxOpen", ...) and then showboxopen(0, Define.BoxControlState.TIMEOPEN, null) itself. That copies what ToggleManager probably does, but it skips the button wiring. If the button sent the wrong slot or state, the test would still pass. I would rather have the test click through the UI: first Btn-RankAndRenown in MainMenuPanel's MainBottom, then the Box under the RankAndRenownPanel's Toggle/RewardPanel. Each click is followed by a wait so the panels can load. The path prefix gets used several times, so I keep it in a local constant, Reward.

The existing checks on the item text, the title, the title count, gold at 8300 and the box StartTime stay as they are. After them I add what the player sees once they click Btn-Sure in BoxResult. The box button should be hidden, which I expect is done by setting its localScale to zero; that part of ToggleManager still needs a look. The RewardTime text should show a countdown starting with "00:29:", because the box refreshes every 30 minutes and a few seconds have already passed. Matching only that prefix keeps the test from breaking over exact seconds. I also update the comment to mention the 30-minute interval.